In ShareRating's Android text-sharing coroutine, a local variable holding the share subject is named SUBJECT in all caps. That makes it look like a constant, which is confusing next to the real ENG_SUBJECT and KOR_SUBJECT constants. It should follow normal local-variable casing so the code reads clearly. Sharing behaviour must stay exactly the same.

ShareAndroidText waits for the end of the frame, then sets a local SUBJECT to ENG_SUBJECT. It switches that to KOR_SUBJECT when DataManager.Instance.configData.language compares equal to "Korean". The value then goes into the Android intent as EXTRA_SUBJECT. The all-caps name is the same style as the class-level subject constants, so a reader can mistake a mutable local for a constant. Nothing is functionally wrong; the issue is readability and consistency with the usual C# lower-camel-case for locals. Similar cleanups elsewhere, such as renaming ResizeScrollViewer's parameter to childCount in WorldMapPanel, point to a general naming tidy-up.

I'll rename it to subject and update its two uses: the Korean reassignment and the putExtra call. The variable is local to the coroutine, so nothing outside ShareAndroidText is affected. The language check, the constants and sendBody stay as they are. No new test is needed beyond confirming the project compiles and that sharing still picks the Korean or English subject correctly.